The IoLinkCmdIdParameter constructor misspells two parameters: variolinkmincylcetime and variolinkmastercylcetime ("cylce" instead of "cycle"). This makes the signature harder to read and search. Correct the spelling without changing the constructor's behaviour or the order of its arguments.

The constructor takes the vendor, device, protocol, cycle-time, data and SIO values as separate ints. It passes varvendorid on its own to the base constructor and packs the rest into an int array. Two of them, the minimum and master cycle times, are spelled "cylce". The fix is a plain rename to variolinkmincycletime and variolinkmastercycletime, in both the parameter list and the array initializer. Their positions in the array must not move, because the base class probably maps the values by index.

Callers that pass these arguments by position are unaffected. Any caller that uses named arguments with the old spellings would stop compiling, so I still need to search the solution for those names. Since behaviour stays the same, a build is the main check. If there is a test, it should confirm that the array handed to the base still has the same order.